An Italian comment beside the ErrorCollected call reads "non ci siano gi ereditari, perch ho creato" and has a double space. It looks like the accented letters were lost to an encoding mix-up. The comment should read correctly with "già" and "perché", so whoever maintains this code can understand it.

The comment sits at the end of the line that raises ErrorCollected with a new BTException carrying CFG_INCONSISTENT_APP_CONFIG. It says the engineer assumes there are no inherited errors, because the exception was only just created. In the current text "già" has become "gi", "perché" has become "perch", and there is a double space after "Supponiamo". The accented characters probably did not survive an earlier encoding conversion of the file. I want to restore the accents and remove the extra space.

This touches only a comment. The subscription check, the event invocation and the rethrow in the else branch all stay as they are, so no test can observe any difference. The one thing to get right is that the file is saved in an encoding that keeps "à" and "é", probably UTF-8. Otherwise the same loss will happen again. It would also be worth checking the other comments in the file for the same problem.